The packet type enumeration `_e_packet_type` should name its members in lowercase: `req`, `res` and `info`. Today every packet constructor refers to the uppercase `REQ`, `RES` and `INFO`. This applies to the system packets (server time, view redraw, game-server info, balance, inbox) and the club, union and prize-pool packets. The project should build against the lowercase names everywhere. Each packet must keep the same request, response or info classification it has now, so that messages are still told apart and dispatched exactly as before.

Every packet class in this file has the same constructor shape. It calls the base constructor and assigns `_pk_type` from `_e_packet_type` (`REQ` for requests, `RES` for responses, `INFO` for pushed notifications). It then calls `set` with the packet's `lcs_sys` identifier. Some constructors go on to seed lists or strings with empty values, for example `datas` in `P_Get_Balance_RES` and `title`/`body` in `P_Inbox_System_Detail_RES`. The club, union and prize-pool packet files follow the same pattern. Some write `this._pk_type` and `this.@set`, others drop the `this.`.

What needs to happen is purely a naming change. Once `_e_packet_type` uses lowercase members, every reference to the old uppercase names stops compiling. The fix is to point each constructor at the lowercase counterpart. `REQ` maps to `req`, `RES` to `res` and `INFO` to `info`. No packet changes category: a `_REQ` class stays a request and an `_INFO` class stays an info. I'll keep the mapping strictly one-to-one and leave the `set` call and the field initialisation after it untouched.

One alternative is to keep the uppercase names as extra enum members with the same values, so the old call sites keep compiling. I don't want that. Duplicate values make switch statements and `ToString` ambiguous, and the codebase would carry two spellings of the same thing indefinitely. A clean rename across all packet files leaves one spelling. The compiler then catches any reference I miss.

The wire format deserves attention. If `_pk_type` is written or compared by its numeric value, renaming the members changes nothing on the wire. That holds as long as the enum keeps the same underlying values in the same order, which I'll confirm where the enum is defined. Anything that turns the enum into text does need a look: logging, `Enum.Parse`, reflection-based dispatch or configuration keyed by member name. That code would now see `req` instead of `REQ`. I should search for string uses of these names, not just symbol references. I also won't touch the inconsistent `this.` style between files, since that is unrelated noise.

Beyond this file, the same replacement is needed in the club notice/name/logo/lobby/game-list packets, the union credit and membership packets, and the prize-pool and authorised buy-in packets. It also applies to any further packet files and to any handler that checks `_pk_type` against a specific member. Those handlers are probably where a missed reference would show up as a build error rather than a behaviour change.

For tests, a build is the first gate, because a leftover uppercase reference won't compile. Beyond that, I'd construct a sample of packets of each kind and assert the expected `_pk_type`: `P_Server_Time_REQ` gives `req`, `P_Server_Time_RES` gives `res`, and `P_View_Redraw_INFO` and `P_Get_Balance_INFO` give `info`. A test should also assert the numeric values of `req`, `res` and `info` so that an accidental reorder is caught. A write-then-read round trip on a couple of packets would confirm the serialised header is unchanged.